References to the shared customization namespace `Prizpusobeni` are written in short form in several controls. Examples are the `CYVETODialogResult` default and property, the "Upozornění" message box, and the YesNo filter-delete question. In namespaces such as `CYVETO.WinControls.*` and `CYVETO.XAMLControls.*`, C# can bind that short name to a nearer nested `Prizpusobeni`, for example `WinControls.Prizpusobeni`, instead of `CYVETO.Prizpusobeni`. Every such reference should resolve unambiguously to `CYVETO.Prizpusobeni`, so the projects build reliably and behave exactly as they do today. The security-check calls in the same form should compile cleanly.

In this form class inside `CYVETO.WinControls.Custom`, the names `Prizpusobeni.CYVETODialogResult`, `Prizpusobeni.CYVETOAplication.MessageBox` and the message box button and icon enums are used unqualified. C# resolves a leading namespace name by searching outward from the current namespace, so `CYVETO.WinControls.Custom` is tried first, then `CYVETO.WinControls`, then `CYVETO`. The project already refers to `WinControls.Prizpusobeni.HlavniTrida`, so a `CYVETO.WinControls.Prizpusobeni` namespace exists. It probably shadows `CYVETO.Prizpusobeni` here, and then the dialog-result enum and message box lookups fail or bind to the wrong place. The XAML controls under `CYVETO.XAMLControls.*` have the same exposure.

I will write `CYVETO.Prizpusobeni` everywhere it is meant. A `using` alias or `global::` would also work. Full qualification matches the style this file already uses for `CYVETO.CYVETOFramework.Security.ConditionList`, and some of the XAML code already mixes in `CYVETO.Prizpusobeni`, so this makes the code consistent rather than adding a new pattern. The same edit has to go into every affected file: the file-save message, `UserErrors` reporting, the `IDataGridProAgendu` interface on `SSWC1ROGridAgenda`, the numeric overflow warning and `ApplicationIdentifierEnum.NPIQSplus` check, the missing-column message, the login form's `CYVETORozhrani`/`cekaciOkno` use, and the CryptoUI warnings. I leave `WinControls.Prizpusobeni.HlavniTrida` alone, because that one really does mean the nested namespace.

Separately, `this.CheckSecurity(this, condList, ...)` is called next to a `public static void CheckSecurity(Control)`. If the three-argument overload is static too, calling it through `this` is a compile error. I still need to confirm that it is static. Either way, calling it unqualified works for both static and instance overloads, so dropping `this.` is harmless. The `ReadOnly` guard, where only edit mode calls with `true` and read-only mode makes no call, stays exactly as it is.

Nothing here should change runtime behaviour. `cyvetoDialogResult` still defaults to `Nahodnou`, and the closing path still sets `Ano` and marks `closeWithDialogResultVolano`. Verification is mainly a clean build of every project that contains a nested `Prizpusobeni`. A small test could pin down that a fresh form reports `Nahodnou` and that the close-with-result path yields `Ano`.